In the detection meter animation loop, the local that holds the interpolated fill value is called `curveVal`, which reads as though it were the raw curve output rather than the meter's current amount. The name should say what the value actually is, so the coroutine is easier to follow and maintain.

Inside the coroutine in DetectionMeterController, `t` is optionally remapped through `_detectionMeterCurves[curveIndex].Evaluate(t)`. Then `Mathf.Lerp(startAmount, targetAmount, t)` produces the value that drives `_detectionMeterImg.fillAmount` and the x of both anchors on `_detectionMeterLightRT`. That value is stored as `curveVal`. The name is misleading, because the curve's output is really `t`. The lerped result is the meter's current fill amount, sitting between `startAmount` and `targetAmount`. A reader could easily assume `curveVal` is the evaluated curve and misread the math.

I'm renaming it to `currentAmount`, which matches the naming of `startAmount` and `targetAmount` and states its role. The variable is local to this loop body, so the four uses are the only places to update, and nothing outside the method depends on it. Behavior stays the same: the lerp, the fill assignment, the anchor updates, the `elapsedTime` increment and the yield are all unchanged. There's no new logic to test. A quick play-mode check that the meter and light marker still track together is enough.